The object editor and its helpers carry a lot of noise: casts that do nothing, such as int values cast back to int or rotation flags sent through uint before masking. There are also do-nothing statements and unused locals. This makes the geometry and rotation code harder to read than it needs to be. The hover tooltip for connection points also divides coordinates by a hard-coded 10 to find the value-matrix cell, instead of using the editor's grid step. It would go wrong if the grid ever changed. I want the code tidied with no change in behaviour, and the tooltip lookup tied to the real grid spacing.

Several spots stack casts that add nothing. The resize path in the drag handler wraps an int sum in (int) twice. The rotation switches in the placement code and the three point-transform routines go through (int)((uint)x & 0x3). The connection tooltip casts isagoodx, isagoody and isagooddir to int even though they look like ints already. For an int, masking with 0x3 always gives 0 to 3, with or without the uint round trip, so negative or large modifiers still land on the same case. Dropping these casts should keep every branch the same. I keep the (int) on nobjw and nobjh, since those probably are not ints. MOUSEX minus MOUSEXLDOWN is probably an int, which I still want to check. The 100-to-107 example in the resize comment has to keep holding.

The real fix is in the tooltip. getmatrixcurvalue is indexed with isagoodx / 10 and isagoody / 10. Elsewhere, positions are scaled by ASIGRIDX and ASIGRIDY, as in nposx *= ASIGRIDX. The matrix index should use the same step per axis. The literal probably matches today's grid, but the link between the two is implicit and I would rather not hard-code it. Since nposx *= ASIGRIDX compiles on an int, the grid constants are probably integer types, so the division stays integer and truncates the same way. I still want to confirm that, along with their actual values. I also update the comment so it says "grid step" rather than 10.

In the neighbouring files I do the same kind of tidying. I remove the commandx += 0 lines, pass a plain 0 to DrawText, and delete the unused lists in InitializeLists. None of these should change behaviour. A test should pin down three things. Hovering a connection point shows the matrix value for the cell under it on the current grid. Rotation values 0 through 3 map points as the comments describe, for example (3,1) becoming (-1,3) under case 1. Out-of-range modifiers wrap to the same case as before.